The update check and download flow shows its user-facing messages as fixed English text that never reaches the localization system. The server-unavailable, new-release, already-up-to-date and failed-download messages should be translatable like other strings. Callers should also have simple ways to look up a string by key with English fallback text.

This localization class already exposes a single-argument lookup that calls _get(key), plus nested classes of static properties that each pass a dotted key and a default English text to _get. The update messages have no such group. So the update code probably builds those four strings inline and they never get translated. I'm adding a CalretecUpdate nested class with one property per message. Each key is prefixed "CalretecUpdate." and the English default is passed along, so an untranslated language still shows readable text. That matches the existing pattern and is better than scattering raw keys through the update code.

I'm also adding two-argument helpers, Translate and GetLocalizedString taking (key, text), and jg taking (text, key). The jg name is unclear, and its argument order is reversed, which is easy to get wrong. The update call sites still need a check that they use these properties. A test should confirm each key returns its English default when no translation exists, and that jg forwards its arguments in the correct order.